When an EAN-128 code has a valid first field followed by data that starts no known AI, or by an AI that is cut short, the validation does not report it. GetError should return BS_Error.EAN128AI in both cases so that malformed codes are flagged and not silently accepted.

The AI check walks arrEAN128AI for each remaining piece of data. When no entry matches, i runs to DEF_ARRLEN and bret keeps whatever the previous pass left. So after a good field such as 01 with its GTIN, trailing junk like "ZZ123" inherits true and passes. Only a first pass with no match fails. The fix is to set bret to false at the start of every pass, so an unmatched piece fails no matter what came before it. The length guard compares strRest.Length with AI.Length. For "310", which is exactly three characters and passes the earlier length-3 check, that guard probably lets a table entry match even though the real AI needs more characters. Using AILength should make the guard reject AIs that are cut short.

The tests should cover both cases. "0104912345678904#1ZZ123" must give EAN128AI, and its printed text must still end with "ZZ123", which shows the data is still rendered and only flagged. "0104912345678904#1310" must also give EAN128AI. The existing cases should keep passing, since valid codes still find a matching entry on each pass.